When validation gets a reply that can't be read, such as a Wi-Fi sign-in page answering instead of the service, the Validate call throws and leaves ValidationInProgress stuck true. The button then stays disabled. Such a reply should fail the way an invalid reply does, with a message, so the user can try validating again.

ValidateCommand is async void so it can be bound as a command. It sets ValidationInProgress to true, awaits _profileService.Validate, and only then clears the flag and reloads from the profile. Nothing catches an exception from Validate. If the reply is a web page rather than what the service sends, the throw skips the reset, and the screen stays busy for good. Because the method is async void, the exception also escapes to the platform with nothing on the screen to explain it.

I'll wrap the await in a try/catch. On an exception I'll publish a MessageBoxMessage with Language_ValidateProfileFailed and Language_InvalidReply, so the user sees the same wording as for an invalid reply. The flag reset and reload then run on both paths. A finally block alone would still let the exception escape. The test points the service address at a local server that returns HTML for every request. It checks that the "could not be validated" toast appears, that no error is reported, and that btnValidate is enabled again afterwards.